The PowerPoint font-substitution scanner is hard to read. The local variables that own COM objects are called `synchronization`, `synchronization2` and `synchronization3`. Nothing about them concerns synchronization: each one collects COM references so they are released when its scope ends. The local function that records master and layout owners also uses a snake_case temporary and ends with a stray semicolon. I want the names to say which scope owns what (presentation, slide, master, shape, cell, run, character) so that reviewers can check lifetimes. Behaviour must stay exactly as it is.

The scanner walks presentation.Slides. For each slide it visits the slide's shapes, and where DisplayMasterShapes is nonzero it records the slide's Master and CustomLayout under a key in a dictionary. After the slide loop it visits each collected master or layout once, passing along every page that showed it. Shapes recurses into groups (Type 6) and passes each table cell's shape to Text. Text walks the runs from last to first, and the characters inside each run also from last to first. Every level opens a `using var` of ComObjects and calls Hold on each COM object it touches, so the object is released when that scope is disposed.

The trouble is naming. The holders are called synchronization, synchronization2 and synchronization3, which suggests locking or threading, yet their only job is lifetime ownership. The numeric suffixes show nesting depth but not which scope each one belongs to. That matters most in one spot. Master and layout are deliberately held by the outer holder, not the per-slide one, because they have to live past the loop. With the present names, synchronization.Hold(slide.Master) sitting next to synchronization2.Hold(slide.Shapes) is easy to misread or to "fix" wrongly. If I call them owned and slideOwned, the comment and the code say the same thing.

So I rename each holder for the scope it covers. In the entry method that gives owned, slideOwned and masterOwned. In Shapes it gives shapeOwned and cellOwned. In Text it gives owned, runOwned and characterOwned. The two characterOwned variables sit in separate blocks, just as the two synchronization3 variables do now, so there is no clash. In AddOwner, owner_value becomes entry. It is a (Shape, Pages) tuple taken from the dictionary, and "owner" already names the parameter, so entry reads better. I also drop the trailing semicolon after the local function body. It is legal and does nothing, but it looks like a lambda assignment. A project-wide rename tool would be the alternative, but hand-picked names carry scope meaning that a mechanical suffix scheme cannot. The same clean-up is going on in other files, where names like operator_, checked_ and base13 are being replaced with descriptive ones, so this fits that effort.

Edge cases are about scope, not logic. Every Hold call must keep its current holder. Master and layout stay on the outer one. Group items, table, rows and columns stay on the per-shape one. Each cell's Shape stays on the per-cell one. Run and font stay on the per-run one. Moving any of these by accident would change when COM references are released. For the master pass, that could mean touching released objects after the slide loop. I check each Hold target against the holder it uses today before and after renaming.

Nothing else has to change. These are locals, plus one local function's temporary, and the signatures of Shapes and Text stay the same. The calls to usage.Build and OfficeFontSubstitutionPlanner.Matches are untouched.

For tests, existing coverage of the substitution scan should pass without changes. Building on a deck that has a master and a layout shared by several slides would confirm that usage still lists every slide once per key, in slide order. A deck with a grouped table and text that has mixed formatting would confirm that run-level and character-level matches are still found. Since the change is only a rename, I mostly depend on compilation and a careful reread of which holder each Hold call uses.